Some single-line `if` and `foreach` bodies in ClientListener have no braces, unlike the project's usual style. This makes later edits error-prone, because a statement added under one of them can silently fall outside the block. Every such body should be braced, and behaviour must stay exactly the same.

ClientListener keeps a dictionary from observer to a list of IGameListener. The add path appends a listener only if the list doesn't already hold it. RemoveListener drops it when a list exists. The notify method returns early when the observer has no list. Otherwise it loops over `list.ToArray()` and calls `OnMessage((int)observer)` on each listener. Those four bodies are bare single statements. Wrapping each in braces is the whole job, and it changes no semantics. That includes the snapshot copy, which the comment says lets receivers register or unregister during `OnMessage`.

I won't restructure anything else here, such as swapping `TryGetValue` patterns or dropping the `Contains` check, because this is a style pass only. Other files are probably getting the same treatment and need the same check that only braces move. The existing behaviour is still worth pinning with tests. Duplicate adds are ignored. Removing for an unknown observer is a no-op. Notifying with no listeners returns quietly. A listener that removes itself inside `OnMessage` doesn't disturb the rest of that notification.